The console player and the tests each work out, in their own way, what the chicks in the nest look like. The test version crashes on a chick with no texture, and the player version prints "none". Both should get the same chick-by-chick view, and a missing texture should not throw.

Today the console player builds its "poussins" line by walking nid.transform's children. For each active chick it reads the first child's Renderer material mainTexture name, falling back to "none", and it gives "-" for a hidden chick. GameTests has its own private Poussins helper that does nearly the same thing but has no null check on mainTexture. So a chick without a texture throws in the tests but prints "none" in the player. Two copies of this logic will keep drifting apart.

Scene already builds and wires the nest as nid, so I'll put one public Poussins method on it that returns the string array, keeping the "-" and "none" rules. The player joins the array with spaces. The tests call scene.Poussins() in place of their helper. Scene needs System.Linq, and the player probably no longer does. The existing tests already fix the order, the "-" for hidden chicks and the texture names, so they should pass unchanged.